When an asynchronous RFID configuration finishes, the completion handler cleans up whatever the shared worker field points to at that moment, not the worker that actually finished. If another configuration has started meanwhile, the wrong worker is unhooked and disposed. Cleanup should always target the finished worker.

Right now AsyncWorker_RunWorkerCompleted unhooks AsyncSetRfidConfig and itself from the asyncWorker field and then disposes that field. The field is probably reassigned whenever a new RFID config run starts. If a second run begins before the first one's completion event fires, the handler strips the events from, and disposes, the newer worker. That worker then never reports completion, and the finished one keeps its handlers. The sender argument is the BackgroundWorker that raised RunWorkerCompleted, so I cast sender and do the unsubscribe and Dispose on that reference. That ties cleanup to the exact worker instance without adding locking or extra bookkeeping.

Nulling or swapping the field here would just bring the same race back, so I leave asyncWorker alone. I still need to check whether other code, such as DisposeRfidReader, uses asyncWorker after completion. A test should start two overlapping config runs and assert that each worker is cleaned up only by its own completion, and that the second run still completes normally.